The GuestState enum has duplicate aliases: PoweredOff and Off, On and Running, Unknown and None. Each pair shares a value, and callers mix the names. Each state should have one name, so conversion code and tests all use a single vocabulary.

In this wizard step the VMware path checks `convert_vm_configuration.State != GuestState.PoweredOff` before deciding whether to clone or shut the source down. It then asks `conversionEngine.SetGuestState` for `GuestState.PoweredOff`, and raises "Failed to shutdown of VM" if that fails. PoweredOff is only an alias for Off (value 3). Once the enum keeps just Off, Running and Unknown, this file no longer compiles until both references move to `GuestState.Off`. The behaviour stays the same, because the numeric value does not change. I keep Off and drop PoweredOff rather than keep the alias. Other routes are moving to Off too, and one canonical name is the whole point.

The other wizards need the same rename: the ESX-to-Hyper-V and ESX-to-AWS paths (PoweredOff to Off) and the Hyper-V-to-AWS path (On to Running). Renaming None to Unknown keeps 0 as the default. Tests should assert that a fresh configuration's State is `GuestState.Unknown`. The alias-equality test goes away, since there are no aliases left to compare.